When a sync PIN is set, a connection can still finish the handshake in one state without its proof ever being compared. It should get the same PIN-mismatch rejection as a wrong proof. Separately, store saves scheduled for later never seem to happen, so changes can go unsaved until something else forces a write.

In the Auth handling, the check rejects only when the PIN is non-empty, `h.Peer` is present, and the proof differs from `SyncAuth.Proof(...)`. If `h.Peer` is still null, the whole condition is false. The connection then carries on as if authenticated, even though nothing was compared. I want the rule to read: with a PIN configured, reject unless there is a peer and its proof matches. Negating the pattern inside the condition does that and keeps the existing `Reject(conn, RejectReason.PinMismatch, ...)` path and message. When `_settings.Pin` is empty, nothing changes. A test should send Auth before the peer hello with a PIN set and expect PinMismatch. It should also confirm that a matching proof still passes and that an empty PIN skips the check.

For saving, `_saveAt` looks like a deadline that gets set somewhere, but the tick never acts on it. I'll check it in the periodic loop next to the status logic and call `SaveStore()` once `now >= _saveAt`, with a negative value meaning nothing is pending. I still need to confirm that `SaveStore` resets `_saveAt` to a negative value. Otherwise it will save on every tick. A test should advance time past the deadline and expect exactly one save.